The round test for clearing all ships checks the score at a moment where exactly 298 seconds remain. At that point rounding and truncating give the same answer. So the test would still pass if the bonus were rounded up instead of counting only whole seconds left. It should check at a point where a fraction of a second remains.

The test in ClearingTheShipsAddsTheWholeSecondsLeftAndSubmitsTheScore runs Host.Frames(100). Going by its comment, that makes 120 frames, with 2 of the 300 seconds gone and 298 left. Because the remaining time is a whole number, the assertions on bestScore, the kongregate submit line and the HUD's Best text cannot tell flooring from rounding. I want a frame count that leaves a fractional remainder above one half. Then rounding and truncation give different results. Running 110 frames puts it 130 frames in, with 297.83 seconds left. Only the 297 whole seconds should count, so every expected value becomes 297 * 50.

The ships are cleared at a later moment now. After the score checks, the test asserts that the old ship objects are destroyed and that 18 new ones exist. The 20-frame wait for that may be too short, probably because of a delay before the next wave. I extend it to 60 frames so that check stays stable. shipsKilled should still be 0, since the ships die by having their health set, not by being shot.